The parameter of SetupBackgroundRegion is spelled "lockahead", a typo for "look ahead", and its explaining comment repeats the misspelling. Anyone reading or calling the method by named argument sees a confusing name. It should read as a look-ahead duration, with behaviour unchanged.

SetupBackgroundRegion takes a TimeSpan called lockahead and builds a booking segment from DateTime.Now to DateTime.Today.Add(lockahead). The comment explains that a value of 1.06:00:00 ends the booking at 06:00 tomorrow, which shows the intent is clearly "look ahead", how far past today's midnight the background region stays booked. The word "lock" hints at some locking concept that does not exist here, so the name misleads. I am renaming the parameter to lookAhead in camel case, matching usual C# parameter style, and updating both the comment and the expression that uses it. Nothing else in the method changes: order, display and break times, duration and the media file setup stay as they are.

The risk is callers that pass the argument by name, which would break on lockahead. Those call sites still need a look across the project. Positional callers are unaffected. Since behaviour is identical, a test only needs to confirm the segment still ends at today's midnight plus the given span.